The production tests cover opening the watermelon area and its box counters, but nothing checks the upgrade flow on the lot screen. We need tests that upgrade a lot once and confirm the saved level, the level label and the money charged all agree with the cost the screen showed. They should also upgrade the forklift and confirm its rate display changes. A player with no money must get nothing: the level stays the same, the money stays at zero and the upgrade button is disabled. Regressions in purchasing are costly and easy to miss by hand.

The existing tests open the watermelon area and look at saved box amounts. The upgrade path itself goes untested: LotScript.UpgradeLot opens the LotScreenScript, the selection buttons choose a quantity, and Upgrade saves a level and takes money. The transport side works the same way through TransportScript.UpgradeForklift. I want one test that walks the happy path for both and one that covers the out-of-money case.

For the lot, I pick the third child of Lots, select x1, and read the "upgradecost/MoneyAmountText" label before buying. After Upgrade, "Watermelonlot2Level" should be 1 and LevelText should read "2". That suggests the display shows level plus one, and the test pins that down. The sharpest check compares the shown cost with CreditScript.GetMoneyText of 10000 minus the remaining money. That ties the label to the amount actually charged. It does assume the starting balance is 10000, which I should confirm against the world setup. For the forklift, I read spec 4's "AmountHolderNow/amount" text and check that GetProductionPerMinuteTransportation rises from level 0 to level 1. After Upgrade, "WatermelonareaForkliftLevel" should be 1 and the rate text should differ.

The screen scaffolding in GameScene does not yet build everything Upgrade and its refresh touch. I need to add each spec's title text, plus the Title, Grade, Image, the upgrade button with its amount text and outline, and the red arrow. Without them the refresh would probably hit null references and NoErrors would fail. In the shortage test I save "0" as moneyMoney before opening the area. Then I assert the level is still 0, the money label reads "0", and UpgradeButton.interactable is false, so the button state matches the refusal.